The card-fanning layout code is hard to follow because its running target variables are named oddNewPosition and oddNewRotation. They hold the target for every card in the hand, even or odd. Anyone reading the even branch reasonably assumes they are seeing an odd-only value being misused, and that wastes time during debugging. The wanted outcome is names that say what the values are: the position and rotation each card moves toward in the fan. The behaviour must stay exactly as it is. Several other misspelled or misleading names elsewhere in the project are being cleaned up at the same time.

Right now the fanning method works out half as numCards / 2. It seeds a position and a rotation from newPosition and newRotation, shifted back by the odd "before mid" spacing and rotation times half. It then overwrites both in an even branch and an odd branch, adding evenoffset or oddoffset. Inside the loop over children, each card is moved with Vector3.MoveTowards and Quaternion.RotateTowards toward those two values. Cards that are clicked, dragged or playing the jump animation are skipped. After each card, the values step forward by the before-mid or past-mid spacing and rotation for the even or odd case. So these variables are plainly the running slot target for card i in both parities, not an odd-case value.

The trouble is only the name. oddNewPosition and oddNewRotation were probably picked when only the odd branch existed. Now the even branch assigns to and increments a variable labelled "odd", which reads like a bug even though it is not. The comment above the declaration already says the initial value is just the odd case's default and that both branches overwrite it. That comment does fit better once the variable is no longer named after the odd case.

I'm going with slotPosition and slotRotation. The values describe the slot in the fan that the current card is heading toward. Another option would be to split into separate even and odd variables. That would duplicate the movement code in the loop, which shares one target today, so it is not worth it. I'm also leaving the dead initial assignment alone, along with the other odd names nearby such as multiplerChange and the inconsistent capitalisation of evenBeforeMidcardsSpacing. Changing those widens the edit, and some of them are probably serialized fields. Renaming a serialized field would drop values set in the inspector unless FormerlySerializedAs is added. The two variables I'm touching are locals, so that concern does not apply to them.

Since these are locals, I need to update every use inside this method: the declaration, both branch assignments, both MoveTowards and RotateTowards call sites (the interaction-guarded one and the unguarded one), and all four increment blocks. A missed occurrence would not compile, so the compiler will catch anything I leave behind. No other file can reference these names.

The same pass covers a few sibling renames. ShowEndPopupsOnLoose becomes ShowEndPopupsOnLose. Any StartCoroutine call that uses a string name instead of a method reference still needs a look, because a string would not fail to compile. In WinPanel, ClearLoseCardsUi becomes ClearObtainedCardsUi, since it clears obtained cards on the win screen. In Loot.TrimLoot, count2 becomes passes, which matches the timeout comment. In PlayableCard, cristalCost becomes crystalCost in both tooltip blocks. None of these change the tooltip text or any logic.

For testing, the point to pin down is that the layout comes out the same. With the same newPosition, newRotation, offsets, spacing and rotation settings, the final child positions and rotations should match what they are now for both an even and an odd numCards. An edit-mode test with a few child transforms, run long enough for MoveTowards to settle, would cover that. One case should also keep a clicked or dragged card in place.